Test cleanup: every hardware test that opens a board's port through the form repeats the same wait-until-open check. Each test also keeps its own copies of the button-click and idle helpers. Opening a board should already confirm the port is open, and the shared helpers should live in one place so tests stay short and consistent.

Right now Open(FormHost host) selects PortName in the port combo on the UI thread and clicks btnOpenOrClose, then returns without checking anything. Callers follow it with Assert.True(host.WaitFor(...IsPortOpen...)), and a caller that forgets gets a test that runs against a closed port and fails later somewhere unclear. I'll fold that wait and assert into Open itself, using FormHost.Member on "IsPortOpen" through host.WaitFor, so it uses whatever default timeout WaitFor has. I'll also update the summary, and the board file needs a using for Xunit. Then the duplicated asserts in the battery-capacity and identity tests can go.

While I'm at it, I'll move the local Click and Idle helpers onto FormHost as host.Click(button) and host.Idle, and switch the identity, capacity and dialog tests over. Putting the assert inside Open makes the helper depend on xunit, and that is fine for a test-only class. What needs pinning down is that a failed open fails at Open.